ArchetypeAbility has no data of its own today. Its config class is empty, and the component holds no inspector fields for an ability's name, type, icon, unlock level and costs, crafting material, per-level upgrade costs, performer prefab, or effect-text override. So nothing can read or patch that data. Each ability needs to carry these values and have them patchable from config, like other config resources.

Right now ArchetypeAbility is a partial MonoBehaviour implementing IConfigResource. Its nested ArchetypeAbilityConfig derives from ConfigBase but is empty. The existing patching code says it always replaces o with a fresh config, but there are no fields for it to copy. I'll add the serialized data: a private configId, abilityName, an AbilityType enum (Trait, Active, Passive), icon, unlockLevel, unlockGoldCost, unlockMaterialCost, craftingMaterial, upgradeGoldCosts and upgradeMaterialCosts as LevelUpDataWithBaseIntValue, performerPrefab, and overrideEffectInfo. I'll also add the matching config fields.

Object references can't live in a config as objects. So craftingMaterial becomes a string there, and the performer becomes performerPrefabId, which probably gets resolved by id. The icon stays out of the config entirely. The config field names have to match what the patch code and the data files use, so I'll check those. A test should load a config patch and confirm each field reaches the component. It should also confirm that the two string ids resolve to the right material and performer, and that an ability with no patch keeps its inspector values.